On Mono, if I type into a cell in the stations grid and press the save button without leaving the cell, the typed value is never saved. Saving should write any pending cell edit to the database on every platform.

The save handler calls Validate and then StationsBindingSource.EndEdit before TableAdapterManager.UpdateAll. Under .NET, Validate makes the grid commit its current cell edit. Mono's Validate does nothing, so text still held in the grid's editing control never reaches the DataSet, and UpdateAll misses it. The fix is to have the handler call StationsDataGridView.EndEdit itself before Validate, rather than relying on Validate. Calling it on .NET should do no harm, and it probably does nothing when no cell is being edited.

The existing test set grid(3, 3).Value directly. That writes straight to the cell and skips the editing control, so it could never catch this bug. The new test must go through a real edit session: make grid(4, 3) current, call BeginEdit, set EditingControl.Text to an address, and click save without leaving the cell. It then checks that the new row gets id 4 and that querying stations by that address returns EGKK. The later steps that rename the row and move the binding position stay as they are.